In the unified binding editor, voice phrases can only be linked to a button's press type from the Voice Commands screen. The editor shows nothing more than a label saying a voice profile exists. Saving the binding leaves voice links untouched, because the editor writes no voice data at all. A user who is setting up short press, long press, double tap or release should be able to see how many voice phrases fire that press type, and add or remove them right there. The edits should be saved with the binding, and Cancel should throw them away.

Right now the editor keeps `_voiceStoreId` and `_voiceProfileId` once the window is given a voice context. `UpdateVoiceLinkButton` only toggles `TxtVoiceLinkTarget`, showing it when a profile id is set. `CommitVoiceLinks` is empty on purpose, and its comment says phrases are linked from the Voice Commands screen. So the editor knows which voice profile applies but gives the user no way to act on it. The missing piece is a per-press-type entry point in the editor and a way to write its results.

Not every press type has a binding slot a phrase can fire. Single press, long press, double tap and release map to `VoiceLinks.Short`, `Long`, `DoubleTap` and `Release`, but Hold has no such slot. I'll add a small `VoiceSlot` mapping that returns null for everything else. A `BtnVoiceLink` button replaces the text label. It is visible only when a profile is set and the current press type has a slot, so Hold never offers the option. I also need `UpdateVoiceLinkButton` to run when the voice context is set, not just when the press type changes. Otherwise the button stays stale right after the window opens. I also need to check that the XAML defines `BtnVoiceLink` with the click handler, and whether `TxtVoiceLinkTarget` should go.

Voice edits must not reach the store before Save, so Cancel really cancels. I'll keep a dictionary keyed by press type that holds the pending new phrases and the removed command indexes. The button count is the stored linked commands for that slot, minus any the user removed, plus the pending ones. Its label reads "Voice commands..." at zero and "Voice commands (n)..." otherwise. One subtlety: `TryGetValue` on a missing key leaves a default tuple with null lists, so every use of `Pending` and `Removed` has to be null-aware.

The click handler opens a `VoiceLinkDialog`. It passes the existing linked commands, the pending phrases, the press type's display name and the device header text. It also passes a list of phrases already taken by other commands, so the dialog can flag duplicates. That list comes from `VoiceCommandStore.ResolveEffective` for the profile and `VoiceRuntime.DeviceGuid`. It excludes cleared entries and this slot's own commands, and it labels each phrase by its link label or by a "Voice command" caption that quotes the phrase. Removed indexes from earlier edits are seeded into the dialog. The state is replaced only when the user clicks OK.

On commit, removal has to respect profile inheritance. If a parent profile defines the phrase, `VoiceLinks.ParentHasPhrase` is true, and I should tombstone it in this profile's scope rather than delete it. Otherwise the inherited phrase would quietly come back. If no parent has it, I can delete it. Each pending phrase becomes a new command via `Upsert`, with an index from `AllocateIndex`. Its link holds the store id, button index, slot, and a label built from the device header and press type name. After writing, I'll call `EnsureVoiceDeviceActive` and `ReloadIfActive` so a running profile picks the changes up. I could have made the dialog write straight to the store, but that would break the editor's Save/Cancel contract.

Tests should cover these cases: Hold hides the button, the count reflects pending and removed edits, and Cancel writes nothing. A removal should tombstone when the parent has the phrase and delete when it doesn't. New phrases should carry the right slot and button index, and indexes allocated in a loop should not collide. I'm not certain `AllocateIndex` sees earlier upserts made in the same commit, so that needs a look.